When an existing user is opened in the user form for viewing or editing, the password box is filled with the user's actual password in readable form, and a button offers to reveal it. The stored password should never appear on screen in either mode. Editing a user's name, status or rights without typing a new password must keep the old password. The rule that a username may not equal the password must still be enforced in edit mode. The user-form tests need to cover this and stop expecting the password to show.

Today, in both "Show" and "Edit" modes, the form decodes `Info.Password` and writes it into `txtPassword`. The current test even asserts that `txtPassword` reads "123456" in edit mode. Validation then checks `txtPassword` against the username, its length and emptiness, and the save step re-encodes `txtPassword`. Because every check and the save depend on the decoded text being in that box, the password gets exposed just so an edit can round-trip it.

My plan is to stop filling the box. In edit mode I keep the encoded value in a private field, `StoredPassword`, and write that back when no new password is given. The username-equals-password rule then compares `u.Encode(username)` with the stored encoded value, so nothing is ever decoded. I could keep decoding into the box and hide it with a mask or by hiding the control. That would still put the readable value on the form, and the form's own checks would keep depending on it, so I don't want it. I'm also hiding `btnShowPassword` before the mode switch, not only in "New", since in the other modes there is nothing to reveal.

Since `txtPassword` is now empty outside "New" mode, the length and empty-password checks have to apply only in "New". Otherwise every edit would fail validation. The equality check instead depends on the mode: it compares `txtPassword` in "New" and the encoded username with `StoredPassword` otherwise. New passwords in edit mode still go through `txtPass` and `txtConfirmNewPassword`. I still need to look at how the save path chooses between the new password and `StoredPassword`, so that an empty `txtPass` keeps the old one.

The test should fix the visible behaviour in place. In "Show" mode, `txtPassword` is blank. In "Edit" mode, it is blank and `btnShowPassword` is not visible. Setting the username to the existing password "123456" and pressing enter must put `Resources.ErrEqualUserPass` on `txtPassword` through `erpUser`. Restoring the username, changing only the name and saving must leave the account loadable with the old password through `IdentifyUser("ali", Encode("123456"))`, with the new name. The existing part that sets a mismatched confirmation, expects `ErrNotEqualNewPassword`, and then saves "abcdefg" stays. Only its assertion that the old password is shown goes away. I'll use a single `Utility` instance for all the encodes and rename the test to say that the rights show but the password does not.